The private merge helper in ZalsafenPanService, and the Baidu-pan merge helper in IxnoLio.Backup.Core, are misspelled "MergetFile". The typo makes the code harder to search and read. Give both helpers the correct spelling, with no change in behaviour.

ZalsafenPanService finishes an upload by logging the start of the merge step. It then awaits a private helper named MergetFile, passing logId, host, remotePath, size, block_list, uploadid and pwd. The name is a typo for "MergeFile". The same typo appears in a sibling class in IxnoLio.Backup.Core. That helper merges Baidu cloud files and takes the same values in a different order, with host after uploadid. Both helpers are private, so only their own classes call them. I rename each declaration and its single call site in that class. I leave the bodies and parameter lists alone.

I fix both at once so one name stays consistent across the two services. The differing parameter orders are a separate concern, and I do not touch them. Since the methods are private, no interface or outside caller should break. Still, I probably want to search the project for any remaining "MergetFile" text, for example in comments or reflection strings. The project compiling is the real check. No behavioural test is needed, because the upload results must not change.